The event dispatcher class keeps two ManualResetEvent fields. One signals file-job completion and is named fileEvent. The other signals completion of parameter read and write jobs but has the opaque name mre. The event-mapping routine also uses an abbreviated local, xmlHlnd, for its XMLHandling instance. These names make the synchronization and mapping code harder to read and review, especially where the two wait handles sit side by side. The parameter-job event and the XML helper local should get descriptive names that match the existing fileEvent style. Behaviour must not change.

The class declares two wait handles next to each other: mre and fileEvent. The constructor creates both in the unsignalled state. The parameter read and write paths reset mre before they start a job and then block on it with WaitOne. That wait is 90000 ms when the connection is dial-up and 10000 ms otherwise. The two completion callbacks store jobStatus and jobDesc and then call mre.Set(). So mre is the parameter-job completion signal, but nothing in its name says so. The file path already has a properly named fileEvent, and the mismatch makes it easy to confuse which handle belongs to which job type when reading the retry and timeout logic.

I'm renaming mre to parameterEvent. That pairs naturally with fileEvent and says exactly which family of jobs it guards. I considered a longer name such as parameterJobCompletedEvent. I'd rather stay parallel with the existing fileEvent than rename both, because renaming fileEvent too widens the change for no real gain. The comments in the read path already explain the reset-before-start reasoning, and they read fine with the new name.

Every use has to move together. That covers the field declaration, the constructor initialisation, the Reset and both WaitOne branches in the read method, the same in the write method, and the Set calls in both completion callbacks. The field is private, so no other file can reference it. Because it is private, a compile error would catch any missed occurrence. I'll also realign the constructor assignments so that parameterEvent and fileEvent still line up with tabs, matching the surrounding style.

In the event-mapping method, the local XMLHandling instance is called xmlHlnd. I'll rename it to xmlHandling. It is used in three places: InitXMLHandling with XMLPath and ResPath, GetEventTexts inside the per-event loop, and CleanXMLHandling at the end. It is a local variable, so the change is fully contained in that method. The new name shares its spelling with the type apart from case, which C# allows. The call order and the comment about reopening the description and resource files on each pass stay as they are.

The edge cases here are about keeping behaviour identical, not about new logic. The timeouts, the reset-before-start ordering, the retry values restored to 1 after each job, and the assignment of jobStatus and jobDesc before Set all stay exactly as they are. I'm not touching the volatile fields or the locking around the callbacks. The rename should not change the order in which the callbacks write state and signal. Reflection or serialization that depends on the private field name is unlikely for a wait handle. It is still worth a quick search of the project for the string "mre" to be sure nothing looks it up by name.

Tests don't need new assertions, since nothing observable changes. The existing behaviour to keep pinned down is this: a parameter read or write returns success when the completion callback fires within the timeout, and reports a timeout when it doesn't. A stale signal from an earlier job must not satisfy a later wait. If there are tests around event mapping, they should still show that missing language mappings produce the information message and that the XML helper is cleaned up after the loop. A clean build plus those existing runs is enough confidence for a pure rename.